The background save queue behind order and packaging updates can stall. If one save throws, the worker stops and every later save waits forever. Changes requested while a target is still queued can also be lost or hang. Every requested change should eventually be saved.

There are two failure paths in the updater. In the worker loop, UpdateTarget runs inside a try with only a finally. So an exception from one save ends the worker, and nothing else ever gets saved. I'll add a catch that logs the failure with the updater and the target, and lets the loop go on. I won't rethrow, because a dead worker is worse than one lost save. In the close-batch path, when the target is still being processed, the code removes the pair's subscription and calls RequestUpdate back into the same pair. By then a flush may have completed that pair's subject, so the re-requested actions would go nowhere.

Instead, I'll call StopObservation(value) and feed each buffered action through Update(value, action). Update probably creates a fresh pair, so it doesn't rely on the old subject still being open. This needs tests for both paths. A failing save should be logged and later saves should still run. When a batch closes while its target is still waiting in the queue, closing should return promptly, and the kept actions should be saved after the first pass.